The intro setup and the editor setup each build their own ad hoc way of wiring a batch of space-separated names to an owner's fields. I want one shared helper that returns every object it creates, in order. That way the editor no longer needs its own parts/array bookkeeping, and the two setups stay consistent.

Right now Intro declares a local F that splits the names on spaces and calls Field for each one against the IntroManager. It keeps only the last GameObject and drops the rest. The editor setup needs every created object, because pencilPos and eraserPos take the first four and the first two. Several children also hang off a specific parent. So a helper that returns only the last object is too narrow. I'll add a static Fields(owner, names, parent, active) beside Field that collects the results in order into an array. Intro's F then becomes a thin wrapper taking [^1], so its behaviour stays the same.

Because Field assigns the owner's public field, callers can read editor.mob1Loc and similar fields after the call. They no longer need the result array, so the manual tileN and objN assignments go away. A single name still yields a one-element array, so both [0] and [^1] work. A test should check that the order is preserved, that the parent and active flags are passed through, and that each named field is set.